The passive condition names in Teldetec.COMMON have been renamed to a COND_* scheme, and the old PASSIVE_* members are gone. A battle test still sets a low-HP self passive with the old name, so the test project no longer builds. It needs to compile again and keep checking the same scenario.

The test builds a knight with MAX_HP of 1000. It gives the knight a passive with i64Unique 501, a main condition value of 30, target MYSELF and fApplyTime of -1. The condition type is PassiveConditionType.PASSIVE_MY_HP_UNDER_PERCENT. Elsewhere the enum is moving to COND_* names, for example PASSIVE_MY_P_SKILL_USE becoming COND_ATTACK in PassiveManager and ALWAYS becoming NONE in BattlePassiveSkill. So the old member probably no longer exists and this line stops compiling. The matching new name for "my HP below a percentage" looks like COND_HP_DOWN_MYSELF.

I will only swap the identifier and keep the 30f value and the rest of the setup. The test should still show that the passive fires once the knight's HP falls under the 30 threshold. Still to check: whether COND_HP_DOWN_MYSELF reads fMainCondition_Value as a percentage the way the old type did. I also need to check whether it keeps the same underlying value, since comparisons such as the "<= NONE" check in BattlePassiveSkill depend on ordering. Other tests that use old PASSIVE_* names need the same update.